The monthly schedule control can fail when a weekday name is chosen but nothing is selected in the "every" dropdown. Saving then crashes instead of completing. In that situation the monthly info should just keep its earlier weekday and day-in-month index values, so the control saves reliably.

When the monthly settings are written back, UseDay is set from radioEvery. Then, if cbbEveryDayNames has a selected item, both EveryWeekDay and EveryDayInMonthIndex are assigned from the two combo boxes. The guard only checks cbbEveryDayNames. The index comes from cbbEvery.SelectedItem cast with "as EnumToStringClass" and then read through .EnumType. With no selection, SelectedItem is null and that read throws a null reference. The existing comment already says that without a selection the info keeps its earlier values. So I'll extend the same rule to require both selections, and update the comment to match.

I could write the weekday on its own and skip only the index. I'm not doing that, because the two values belong together, and writing one without the other leaves a mismatched pair. A test should set a weekday, leave cbbEvery empty, save, and check that nothing throws and that both fields keep their old values. A second case with both selected should confirm that both get written.